The ValObj codecs that decode nested structs, such as the readings in the Sensor_4_0_0 state-changed event, cast each Reading.Decode result back to the very type it already returns. The cast is noise and is repeated across many codecs. It should go away everywhere while decoding behaves the same as before.

In this codec, DecodeValObj first runs the base decode. It then fills oldReading and newReading by calling Sensor_4_0_0.Reading.Decode on the JsonObject found under each key, passing the caller's agent. Each result is wrapped in an explicit cast to Sensor_4_0_0.Reading. Reading.Decode probably already returns that exact type, so the cast changes nothing but clutters the line. It also makes it look as if a different type could come back.

I'll drop the cast and keep the key lookups, the (JsonObject) conversion, the agent argument and the comment about key order as they are. The same cleanup has to be made in the sibling codecs: the other Sensor versions' ReadingChangedEvent and StateChangedEvent, NumericSensor MinMax, Keypad MetaData, Pdu OutletSequenceState, and the DeviceManager and Lhx Settings codecs. One Sensor_4_0_4 comment mentions the cast, so it needs rewording.

Before removing each cast I still need to check that every Decode's declared return type really is the target type, because otherwise the build breaks. A round-trip test should confirm that both readings decode the same way as before.